The RTSP proxy session builds its relay server with the same remoteAddress string passed twice, so the viewer-facing endpoint and the relay's identity can never differ, and the value handed to Start is ignored there. The session's public surface is also oddly named: the Disconnected event fires when the session is stopped, not when a peer drops, and remoteAddress and clientRtspUri don't say what they hold. I want the relay server to get a distinct endpoint and name, with clear member names, so callers can configure it correctly.

Right now listenServerRtspClient constructs RtspServer with remoteAddress in both the second and third positions, and a comment there admits it uses the property twice rather than the parameter given to Start. So the address the viewer connects to and the relay's identifier are forced to be the same string. The fix is to give the session two separate members: a Uri for the endpoint the viewer reaches, and a Name used as the relay id. I'll replace remoteAddress and clientRtspUri with Name and EndpointUri rather than adding new properties alongside the old ones. Keeping both sets would leave two ways to set the same thing, and remoteAddress was only ever feeding this one call. Passing a Uri instead of a string probably means the RtspServer constructor signature needs a look and likely a change as well.

While I'm here, Disconnected is raised from Stop2 after both threads stop, regardless of cause, so Stopped names it honestly. The idle-state guard stays as is, so repeated stops still raise it once. Renaming a public event and properties breaks every subscriber and assignment, so the code that creates sessions and wires the handler must be updated. A test should check that RtspServer receives EndpointUri and Name as given, and that Stopped fires exactly once across repeated Stop2 calls.